The high score tables can be read or changed from several threads: the network/score update thread and game code calling getHighScore, getNumHighScores and GetGlobalPosition. Today that guarding is unreliable. Loading the tables from storage replaces the list object that callers lock on, so for a while different threads may hold locks on different objects and touch the tables at the same time. I want every access to the score tables serialized by one stable lock that does not change when the tables are reloaded, so scores are never read or added mid-update.

Right now every critical section does lock (mLocalScoreLists). That includes the deserialization block, which assigns a brand new list to mLocalScoreLists inside the lock. After that assignment, a thread that enters getHighScore or AddHighScoreInternal locks the new list, while the loader still holds the monitor of the old one. The two are no longer mutually exclusive. If the field is ever null when a lock is taken, the lock statement would probably throw instead of waiting. Locking on data that gets reassigned is the root cause.

The fix is to lock on a dedicated private object that is created once and never reassigned, and to use it in every place that now locks the list. That covers the deserialize block, the incoming-packet handler, the pending-score flush, getHighScore, getNumHighScores and both GetGlobalPosition overloads. I considered reusing mMutex, since it is already there. But it is a separate Mutex that guards the pending queue, and it is released before the pending scores are applied. Folding table access into it would mix two concerns and widen how long it is held, so a plain monitor object is clearer. Monitor locks are reentrant, so a caller that already holds the lock can still call the getters without deadlocking.

The existing test reaches into mLocalScoreLists by reflection to hold the lock. It needs to fetch the new private field by name instead. Then, while that lock is held, it calls AddHighScore, waits, and asserts through getNumHighScores that table 0 still has 3 entries. After the lock is released, it checks that the count reaches 4. That pins down that the score thread really waits on the shared lock.